Several local variables in the playlist and list-box code have names that say nothing about what they hold: formatE in the M3U loading path, keta in the delete and drag-removal loops, and a bare flag in the multi-select click handling. Anyone reading these methods has to trace each variable to learn its role, and the comments have to explain what the names do not. I want these variables renamed so each name states its meaning. Behaviour must stay exactly the same, and the comments that mention the old names must be updated to match.

When an M3U list loads, each line is compared with its resolved local path. If any line differs, formatE is set to true. When newFlag holds, playListFilter becomes 1 + (formatE ? 0 : 1), so one relative line gives filter 1 and an all-absolute list gives filter 2. The variable records whether any line is relative, so relativeFlag says that directly. In deleteItem and in the drag-start path, keta is an offset that counts how many items have already been removed. dragCollection holds ascending indices taken before any removal, and every RemoveAt shifts the later items up by one, so index minus the count points at the right item. removedCount names exactly that. In the click handler, flag is set when the clicked index is found in dragCollection, so selectedFlag fits.

This is a pure rename, done with the smallest footprint. Changing the logic is tempting, for example removing in descending order so no offset is needed, or using Contains in place of the foreach search. I don't want to, because the goal is readability without any change in behaviour, and reordering the removal would also change the order in which dragCollectionObject gets filled during a drag. That order matters when the items are inserted again.

The comments that mention keta by name need to be reworded to match, including the worked example "removing 1, 3 and 4 removes at 1, then 2, then 2", which stays as it is. Both methods declare their own local with the same name, so reusing removedCount in each causes no clash. I also need to confirm that no class-level member named flag, keta or formatE is shadowed or referenced anywhere, and a project-wide search should show none remain. The Japanese comments in the click and drag code don't name these variables, so they can stay.

Tests should fix the behaviour in place. Loading a mixed relative/absolute M3U should set playListFilter to 1, and an all-absolute one to 2. Deleting selected indices 1, 3 and 4 should leave the rest of the items in their original order. Starting a drag from the same selection should fill dragCollectionObject with those three items in ascending order. A click on an already-selected item during multi-select should keep the whole selection.